When a user picks both Leaves and Allocations in the leave filter, the list comes back empty, because no record can be both a removal and an addition. Non-managers who pick Allocations also see nothing. Both selections should return matching records.

Right now the domain builder appends each chosen type term to datadomain one after another, and consecutive terms are ANDed. With both Leaves and Allocations chosen, the domain demands "type = remove" and "type = add" at once, which no record satisfies. For a non-manager there is also a base term in subvalueType that already requires "type = remove", so adding "type = add" for Allocations contradicts it. The comment there states this outright.

My plan is to put a "|" operator into datadomain just before the Leaves term, and only when Allocations is also selected. That turns the two type terms into one OR. For Allocations, I check whether subvalueType is a "type" condition by testing its first element, and if so I drop it from datadomain. That way Allocations replaces the restrictive base term instead of fighting it.

The remaining risk is prefix placement. The "|" has to sit directly before the two type terms, which it does, since they are added consecutively. I'm assuming the domain uses prefix operators. That probably holds, but the way datadomain is consumed still needs a check.

Tests should cover four cases: both types chosen, a manager choosing Allocations only, a non-manager choosing Allocations only, and a non-manager choosing Leaves only. The last case must keep its base term unchanged.